The AT_ELVEFEN_GSM_01 TCP device still uses the old enum member names ReadTypes.InstantReading and TypeOfConfigurationSecurity.NoPassword. The shared model enums have been renamed across the device drivers, so this driver needs updating to the new names to keep compiling and behave the same.

Right now OnGetInstantRead builds a ReadData tagged ReadTypes.InstantReading, and the ConfigurationSecurity override returns TypeOfConfigurationSecurity.NoPassword. The shared model enums are being renamed across the drivers. Other drivers now use ReadTypes.Logged and Hourly, and TypeOfConfigurationSecurity.None and Full, so the old members this file refers to will probably stop existing. The fix here is a direct mapping: InstantReading becomes Instant, and NoPassword becomes None. Another driver maps NotSupported to None as well, so None seems to cover both "no password" and "not supported". Its meaning should still be checked in the enum.

I want to avoid adding aliases or keeping the old names as obsolete members. That would leave two spellings for the same thing across every driver. The rest of this file, including OnGetLoggedReads, still needs a check for other renamed members. A test should confirm that the instant read carries ReadTypes.Instant with the register parameters and that ConfigurationSecurity reports None.